The profit and commission calculation for each order line uses throwaway local names: a, b and a2b2. Someone reading the code cannot tell which value is the cost, which is the profit and which is the margin. The math should stay exactly the same, but the names should say what each value is, so the commission logic can be checked and maintained safely.

Today the loop over orddets2 multiplies cart.i_cost by od_qty into a, subtracts that from cart.i_damt into b, and stores b in cart.i_profit. It then sets a2b2 to b divided by i_damt, guarded so a zero line amount leaves it at 0. Finally it computes Comm as i_damt * 4 * a2b2 / 25. The comments already explain these as cost, profit and margin, but the identifiers don't, so each reader has to map them by hand. I'll rename them to costAmt, profit and margin. This matches the tidy-up going on in the sibling pages, where names like par1, NameList, aaa and d10 are also being replaced.

This is a pure rename. I'm keeping the arithmetic, the zero guard and the order of operations exactly as they are, because changing the formula is out of scope, even to something like profit * 4 / 25. A check should confirm that i_profit and i_comm are unchanged for the comment's example (damt 100, cost 60 gives commission 6.4). It should also confirm that a zero i_damt still gives a commission of 0.